When the player dies, nothing actually appears on screen. ReviveManager only flips an IsReviveUIOpen flag, so the killer's name is recorded but never shown, and there is no way to choose between reviving on the spot or in the city except by sending the reborn request from code. The game needs a real revive screen that shows who killed the player and offers both revive choices. Closing it should report the screen as closed.

Right now IsReviveUIOpen is an auto-property. OpenReviveUI sets it to true when canOpenUI allows, and CloseReviveUI sets it to false. No panel exists behind it. The flag can also drift from what is really on screen. I'd rather derive the state from the panel manager. So IsReviveUIOpen becomes a getter over UIControlCenter.UIPanelManager, and I need an IsTopUIOpen helper there that checks m_TopUI for the type. I'm not keeping a separate bool that I would have to keep in step by hand.

Opening goes through OpenTopUI at TopDepth and passes KillName as the parameter. I also guard with !IsReviveUIOpen so a second death event does not stack a duplicate panel. Closing calls CloseTopUI. The new ReviveUI panel, a BaseUI, fills its "killer" label from uiParams[0]. Its "btnThere" and "btnCity" buttons call PlayerModule.SendReborn with the matching EnumReviveType. EnumUIType needs a Panel_Revive entry mapped to the "ReviveUI" prefab. The prefab itself still needs a check that it has those child names. The world test should find MainGame/UIRoot/ReviveUI and assert that the killer label reads the killer's name. It should click btnThere through UICamera.Notify rather than calling SendReborn directly. Then it should confirm the CGRebornThere output and that IsReviveUIOpen turns false.